The close-button code in the floating toolbar window is hard to read because its locals have meaningless numbered names. The two pens are p1 and p2, so you cannot tell from the drawing calls which one strokes the X and which one strokes the border. The mouse point in both the mouse-down and mouse-up handlers is called e1. I want these locals renamed to describe what they hold, with drawing, hit-testing and close behaviour left exactly as they are. This matches the naming cleanup going on in the neighbouring Elredor controls.

The close-button painting builds a 2-pixel pen from sbLINE called p1. It draws the two diagonals of the X between points inset 4 px from the corners of rectCloser. When drawBorder is set, it builds a 1-pixel pen p2 and draws a rectangle one pixel smaller than rectCloser. The left-button mouse-down and mouse-up handlers each wrap e.X and e.Y in a Point named e1 and test it against rectCloser.Contains. Nothing here is broken. The names just hide the intent: p1 and p2 differ only in width, and e1 reads like a second event argument.

I'll rename the pens to crossPen and borderPen and the point to clickPoint in both handlers. I'm doing only the rename, even though the code invites more. The endpoint variables also read oddly: startPoint pairs with startPoint1 for one stroke and endPoint with endPoint1 for the other. Neither pen is disposed, unlike the dashed border pen elsewhere, which is disposed. Changing the points or adding disposal would mix a behaviour change into what should be a pure readability pass, so I'm leaving both for a separate look. The same style of rename is being applied in the sibling Elredor files, covering points, pens, designer hosts, loop counters and tree-line points.

Every rename is local to a single method, so no other code depends on these names. I need to check that each renamed identifier doesn't clash with a field or another local in the same scope, and that no use is missed, since a missed one won't compile. No new test is needed. The existing behaviour should still hold: the X and optional border render the same, and a press and release on rectCloser still closes the floater without starting a drag.